The marker matching view model needs rotation helpers, but the host container cannot supply the factory that creates them, so it cannot resolve that service. Register the factory with the host container, and have the test obtain it from there rather than constructing it directly.

Today the test builds LibraryPartRotationHelperFactoryService with `new` and checks that Create returns a fresh helper on every call. That shows the factory itself works. It does not show that anything outside the test can reach the factory. The marker matching view model in part 015 asks the container for ILibraryPartRotationHelperFactoryService. This part has no module that registers it, so that lookup probably fails at runtime. The fix is a BootstrapModule that implements IBootstrapModule and adds the factory as a singleton under the interface. That follows the module pattern DentalConfig.Bootstrap expects, so we avoid wiring it by hand in the host.

A singleton is fine here because the factory builds a new helper on every Create call, so sharing it across resolutions is harmless. I'll rewrite the test to run the module on a fresh ServiceCollection and resolve the interface with GetRequiredService. It should still assert that two Create calls return distinct helpers. I still need to check that the host actually discovers and runs this module.